The site extractors use inconsistent names when asking OpenlabHtmlHelper to find an element: ClassKeyOnly, CssClass, ClassName, ByAttributeValue, IDOnly, tagname_with_id. There is also a stale HouseClient.Common import. These extractors should move onto the consolidated lookup enum so the project builds and lookups read uniformly.

In this extractor, the list-page parser finds the "house-list-body" div by calling OpenlabHtmlHelper.TryGetHtmlElement with TryGetHEByTagEnum.ClassKeyOnly. The file also imports HouseClient.Common, which it probably no longer needs once the enum and helper live elsewhere. The other extractors use ClassKeyOnly and other spellings for the same idea: CssClass, ClassName and ByAttributeValue for class or attribute matches, and IDOnly or tagname_with_id for id matches. The lookup enum is being collapsed to two members, Attr and Id. I'm switching this call to Attr because "house-list-body" is matched against a class-like attribute, not an id.

I'm keeping the call shape the same: the "div" tag, the value, the ref out-parameter, and the loop over child divs. An alternative is to keep the old names as aliases. That would leave the naming split in place, so I'm not doing it. Other files need matching edits: renamed enum values elsewhere, such as RentType.Whole and HouseDataType.Rent/Sell, and the dropped imports. Whether Attr matches the old class-key semantics still needs a look in the helper itself. A test should feed a document containing the "house-list-body" div and confirm that the same listings are still extracted.